The UI tests for crimp upload and download are unreliable. Seeded crimps get timestamps derived from the serial number's hash, which can differ from run to run and can make two crimps share a time or swap order. The upload test also never checks the main page: it neither waits for the seeded crimps to appear in the grid before uploading nor confirms that they leave the grid afterwards. I want every seeded crimp to get its own stable time, and the upload test to check the grid on both sides of the upload. The repeated "tap Next" and "read grid serials" code should be shared.

AddCrimp builds a Crimp and saves it through the local database. Its timestamp is a fixed morning time plus sn.GetHashCode() % 500 minutes. On .NET, string hash codes are randomized per process, so the offset changes between runs. It can also be negative, and two serials can land on the same value modulo 500. Any test that depends on the order of crimps, or on crimps having distinct times, becomes flaky in ways that are hard to reproduce. I want each crimp to sit "at a time of its own", the way a transfer from the tool would store it. A static counter incremented on every call does that: each crimp is one minute after the previous one, in the order the test adds them. The offsets keep growing across tests in the same process, but they stay distinct and follow call order, and that is all the tests need.

One wrinkle is that the upload test has a local variable called crimps, which it indexes as crimps[0]. Naming the static field crimps too is legal, because the local hides the field only inside that method, and AddCrimp still increments the field. I am keeping the name, but I should check that nothing else in that method expects the field.

In the upload test, the pictures and crimps are saved straight to the database after the main page is already up. The grid probably has no reason to pick them up, so the test goes on to open Data → Upload without knowing what the page shows. I will start the host again, wait for the MainPage, and wait until the grid lists UP-1 before opening the menu. After the "2 crimps and 1 pictures uploaded." dialog is answered, the test should not just wait for MainPage. It should wait until the grid no longer lists UP-1, which pins down that a successful upload clears uploaded crimps from the installer's view. I still need to confirm that calling host.Start() again at that point is supported the way other tests use it.

Reading the grid serials is already done inline in the download half. It casts gridContentView's content to WelvebexMainTableView and maps GetAllCrimps() to serial numbers. Now I need it three times, so it goes into a small helper that takes a MainPage and does the read on the UI thread. The inspector's download check then becomes a WaitFor on that helper containing UP-2.

Tapping the autoNextButton inside a tools panel is repeated in the offline test, in the job selection helper, and in both upload passes. I will fold it into one helper that takes a ToolsActionPanel. That assumes JobSelectionActionPanel and UploadActionPanel both derive from it, which I should verify. The Answer<T> helper was only used once, in the offline test. I will inline it there as an answer to the dialog followed by a wait for MainPage, and drop the helper.

The tests themselves are the check. The offline upload should still land OFF-1 under J3 and mark the crimp uploaded. The upload test should see UP-1 in the grid before upload, see it gone afterwards, and still find UP-1 and UP-2 under J1 in the cloud. The inspector flow should still see UP-2 in the grid and report one crimp uploaded. Repeated runs should now give the same crimp times every time.